The function adaptor file in Welbetor.IA.Dtm.AdvFunc.Function.Adaptor carries using directives for namespaces it no longer uses. They add compiler and analyzer noise and tie the file to namespaces it doesn't need. The file should import only what it actually uses, with behaviour unchanged.

This file's header imports Welbetor.IA.Dtm.AdvanceFunction.Adaptor and several Fdt.Dtm.CommonComponent namespaces: Contract.DtmInstances, Contract.Messaging, Contract.Networks and Infrastructure.Connectivity. As far as I can tell, nothing in the body still uses a type from any of them. I'm dropping just those five. The WPF toolkit, Fdt core, Fdt.Dtm.Functions, Contract, DtmOperations, UserInterface and Infrastructure.DtmOperations imports stay. The same cleanup is happening in the sibling adaptor file and in some CondensedStatus files, so I'm doing this one alongside them.

The risk with deleting usings is that a type or extension method quietly resolved through one of them, or that removing one changes which same-named type a simple name binds to. I should check the body for extension calls before I trust the list. The compiler is the real check: a clean build with no new errors, and no change in overload or type resolution, is what pins this down. Behaviour doesn't change, so no new test is needed.